Several music and sound-layer behaviours misbehave. Pausing and then resuming music should carry on with the same track, not move to another one. Switching music off and straight back on, while the fade is still running, should leave music playing once it settles. A sub-layer sound that ends should hand its audio source back to the sub-layer pool, routed to that layer's mixer group, even if the sound played through a custom bus. This keeps later sounds on the right pool and mix.

When the diffuser frees a source, it picks a pool by asking whether the clip is still playing on a sub-layer. A clip that also plays as a main sound is treated as main, so a sub-layer source can land in the main pool. The source also keeps whatever custom bus PlayInternal gave it. Nothing on the source records which group it was made for. So I will keep a map from each sub-layer source to the mixer group it was created with. On free, the source goes back to the pool it came from and is re-routed to that group, whatever clip or bus it last played. Freeing is also the point where any leftover pause flag or fade settings for that source should be dropped. Otherwise the next sound on a reused source could start paused, or fade out on an old schedule. That is probably what breaks toggling music off and on quickly, but I still need to confirm the exact path.

In the tests, I want the pooling case covered directly. The test plays one clip both as main and as sub-layer, the sub-layer one through a custom bus. It runs past the 1-second clip and calls Update. The next sub-layer play with no custom bus must then come out on the original layer group. The music test gets two more checks. The track name reported by "sounds" is the same before and after a pause and resume. Music is playing again after MusicOff then MusicOn with 2-second fades and a 3-second run.